The UI test suite is unreliable and leaves debris behind. The CSV import test writes debug output to a hard-coded /tmp path. If that test cannot find the file dialog's controls, the timer keeps firing and the dialog never closes. The catalog filter test reads the grid before it has settled, and it seeds courses that have no software product. The module-adding test uses an assertion too loose to catch wrong toolbar state. Separately, the editor controls unhook main-form events even when they are finalized rather than disposed. The tests should be deterministic and should fail only on real regressions.

The module-adding test currently asserts `False(addModule.Enabled && addUnit.Enabled)` right after a module is added. That passes as long as either button is disabled, so it says almost nothing. At that moment the course is still focused. I want to pin the exact state: addModule enabled, and both addUnit and delete1 disabled. That way a regression in the enable logic for the delete button, or for the add buttons, actually fails the test.

The CSV test drives a modal file dialog from a 200 ms timer. The tick handler appends the open form names to a /tmp file, which is leftover debugging and should go. Worse, the tick stops the timer only after it has filled the combo and clicked Open. If `Last()` or `First()` throws, the timer keeps ticking and the modal dialog stays up, so the test hangs. I'll stop the timer first and wrap the lookup in a try/catch that sets the dialog's DialogResult to Cancel. Then a failed lookup ends the test through its assertions instead of hanging. I'll also match the combo by exact type rather than with `OfType`, because a derived combo would otherwise be picked up. The button lookup compares the text to "Open" directly. If that match misses, the catch path closes the dialog, so a mismatch shows up as a failed test and not a hang.

The catalog test calls `Application.DoEvents()` once and then counts grid rows. A single pump is probably not enough for the catalog to load and filter. A small helper that pumps ten times with a 50 ms sleep between calls gives it room without a long fixed wait. The seeded courses also have no SoftwareProduct. The catalog probably relies on the product and its publisher when it builds rows, so I'll attach one shared product with a named publisher to every course. The test still expects exactly one Released row, which keeps the status filter as the thing under test.

Outside the tests, the tree editor control and the grid control both unhook `MainForm.Instance` ItemClick handlers in Dispose no matter what `disposing` says, and the tree control also calls `CloseEditor(false)`. On the finalizer path that touches UI objects that may already be gone. Both controls need that work moved under `if (disposing)`, with `base.Dispose` still called on both paths.